Across the ZenteNor form and report sources, many files carry using directives that nothing in them needs. The Online form for PlusF03_Nowy_AK_W is one example. It has a long run of static imports of model types, an import of a sibling namespace, and a static import of an expression helper. This clutter makes the real dependencies hard to read and keeps namespaces coupled that need not be. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

In this Online form, the namespace block brings in model as an alias for RentaLin.PlusF03_Nowy_AK_W. It then adds static imports of model.ModelMain, model.T_VE_Rok and about two dozen model.T_q…_O types, including the oddly named T_qZakT_O__9. It also imports ZenteNor.PlusF03_Nowy_AK_P and statically imports KMPRuntime.Logic.Expr. I believe none of these members are used unqualified in this part of the partial class. Anything the form needs from the model probably goes through the model alias, and that alias stays. Before deleting, I still need to check the other partial pieces of Online. Static imports only affect the file they are declared in, but a designer or logic file might still reference a member unqualified. The compiler is the real test here. If a name was actually in use, the build fails with an unresolved symbol, and I would restore that single import rather than switch to the alias everywhere.

I keep System, the model alias, the Action alias, KMPRuntime.Flow, KMPRuntime.Lang, KMPRuntime.UI and System.Windows.Forms. The second KMPRuntime.Lang import is duplicated, but I leave it as is. I apply the same pruning to the sibling forms and reports. No behaviour changes, so a clean build across the projects is what I need to confirm.